In the sync services preference storage, two local variable names are misleading. In the code that builds or looks up the per-folder-type registry subkey, a string holding a registry path is named "key", right next to an actual registry key object. In the UTC date parsing helper, the parsed value is named "ret". I want clearer names so readers don't confuse a path with a key handle. Behaviour must stay the same.

In the method that caches subkeys per FolderType, the local "key" starts as registryPath. It gets "\" plus folderId appended when that is non-empty, then "\" plus the enum name. It is handed to RegistryPreferenceStorage.EnsureSubKey together with _parentStorage.RegistryKey, and stored as the second item of the tuple in keysByFolderType. The result of EnsureSubKey is "subKey", a real key object. Calling a string "key" beside _parentStorage.RegistryKey and subKey invites misreading, so I'll name it "keyPath", which says what it holds. In ParseLastUpdatedUtcInner, the out variable from DateTime.TryParseExact is called "ret", though the method actually returns ret.ToUniversalTime(), not the variable itself. "parsed" describes it better.

This is a pure rename. The path string, the EnsureSubKey call, the tuple contents and the cached entry all keep their values. The parse format, culture and styles don't change. Both names are scoped locally, so nothing outside the method needs editing. Other code probably reads Item2 of the cached tuple, and that tuple is left as it is. No new test is required. Existing tests around subkey creation and parsing of "u"-formatted UTC strings should pass unchanged. If no such tests exist, a quick parse check that the result has DateTimeKind.Utc would cover the helper.